Intersections between a line and an arc are dropped when the arc's StartAngle or EndAngle lies outside 0 to 2π. An arc from -90° to 90°, for example, loses real intersection points because the angle check compares raw values. Arcs with negative or wrapped-around angles are common in input data. The intersection test should accept any start and end angle and report every point that lies on the arc, including arcs that cross the zero angle.

The current code normalizes beta1 and beta2, the angles of the two candidate points, into [0, 2π) by adding 2π when Atan2 is negative. It then compares them directly against StartAngle and EndAngle. One branch handles StartAngle <= EndAngle and the other handles the wrap past zero. Both branches quietly assume the arc's own angles are already in [0, 2π]. Take an arc from -90° to 90°: it hits the first branch, and a point at 300° fails beta >= StartAngle && beta <= EndAngle even though it sits on the arc. I could normalize StartAngle and EndAngle first, but then I would still need the two-branch logic, and equal angles after normalization get ambiguous.

I'll measure instead. I compute span = EndAngle - StartAngle and add 2π if it is negative, which covers the zero-crossing case. For each point I take d = beta - StartAngle and reduce it into [0, 2π) with a floor-based modulo, which works for any offset. A point counts when d <= span. Only the acceptance test changes. The closing-line handling for isClosed stays as it is.

One edge case remains. A span larger than 2π after subtraction is not folded back, so such an arc accepts every point, which seems reasonable. Tests should cover -90° to 90° with a hit near 300°, an arc from 300° to 60°, an ordinary arc within [0, 2π], and points exactly at the endpoints.